Match detection currently treats every block type other than the empty type as something that can form a line. That means special or non-matchable block kinds could be cleared when three or more sit in a row. Only genuinely matchable blocks should ever form horizontal or vertical matches, so that such blocks keep their intended role on the board.

The horizontal scan walks each row, tracking a run start and the current type, and when the type changes (or the row ends) it calls MatchHorizontal for the run if the type is not BlockTypes.Null. The vertical scan does the same per column with MatchVertical. So the only exclusion is the null type. Any other block type, including ones that should never match, is handed to the match routines. Those routines probably decide on run length themselves.

Rather than adding more explicit comparisons at each of the four call sites, I'll ask the type itself whether it is matchable through an IsMatchable extension on BlockTypes. That keeps the rule in one place, and the scan logic and run tracking stay untouched. IsMatchable must return false for Null, so current behaviour for empty cells is preserved. The other changed files need to define that extension and decide which types count as matchable. A test should confirm that a row or column of a non-matchable type yields no match. It should also confirm that ordinary types still match at both the mid-row and the end-of-row positions.